Reading an application's stored claims through the OpenIddict application manager fails: the claims kept under the "urn:net:identitysuite:property:claims" property can't be turned back into Claim objects. Each stored claim's type and value should come back as a claim, so callers can rely on them.

Today the claims extension reads the application's properties and, when the claims property exists, hands the JSON element to JsonSerializer.Deserialize<List<Claim>>. That cannot work: System.Security.Claims.Claim has no constructor the serializer can bind to, so deserialization fails instead of yielding claims. The stored shape only matters to us as type and value anyway. Rather than writing a custom converter for Claim, I'll deserialize into a small private record carrying Type and Value, then project each one into new Claim(c.Type, c.Value). A null result still falls back to an empty list, and a missing property still gives an empty list.

Other Claim details such as issuer or value type aren't carried over; probably they were never meaningfully stored, but the writing side still needs a look. A test should store claims on an application and read them back, checking types and values.